On a fresh start, the ads script misses the first update notification that GlobalServices sends out, so its first-run state is wrong until a later notification arrives. The ads component must be set up early enough to receive that first notification.

In BuildFirst I create the GlobalServices object and add GlobalServices to it. I then wire up the canvas, the prefabs and the Purchaser, and only at the end do I add GoogleMobileAdsDemoScript and assign it to g.admob. Components on the same GameObject probably start in the order they were added. That means GlobalServices runs its startup and sends its first update before the ads script has subscribed, so the ads script never hears it. The fix is to add the ads script first, keep a local reference to it, and assign g.admob right after creating GlobalServices.

I could instead make GlobalServices resend the notification later, or have the ads script query the current state on start. But the order of construction here is the real cause, and reordering it is the least invasive change. Unity's Script Execution Order setting is another option, but it lives in project settings, far from this code. I'll leave a comment about the ordering so no one moves the line back.

It still needs a look whether anything in the ads script's Awake touches GlobalServices before that component exists. A test should check that the ads script receives the very first notification.